Users have no way to find out from inside OBNEDOR which screen size the program is designed for, so layouts that look wrong on other resolutions cause confusion. A menu command should state that OBNEDOR is optimised for a 1366 x 768 screen.

The main form, reached in the tests through StartForm1, has menu items that the test harness clicks by name and whose messages it records in Messages. Nothing there tells the user the intended screen size, so I plan to add a "Screen size" item to the menu, named ScreenSizeToolStripMenuItem. Its click handler shows one message through the same message path the other commands use, so the harness can capture it. A dialog built some other way would probably skip that recording, and the test could not see it. Checking the real screen resolution at startup is another option, but a fixed statement is simpler and fits what the user asked for.

The new test in OnlineTests starts Form1, clicks the item and asserts that the last message is exactly "OBNEDOR is optimised for a screen size of 1366 x 768." That pins down the item name and the exact wording, full stop included. A Finally block calls CloseAll so no forms are left open when the test fails.